Under Mono, and with no window manager running, the defects list in the main window stops taking keys. This happens after a row is clicked and a message box opens and closes. A typical case is pressing Delete on a selected defect and answering No to the question. After that, Delete and other keys no longer reach the list, so keyboard use of the main window is broken until something restores focus. Clicking a row should give the list the keys, and closing a dialog should give them back to the list.

Under Mono the keys go to whatever control ContainsFocus names. The list's OnMouseDown only records whether the click is a double click and then calls the base handler. Mono gives a clicked list focus only while its window already holds the keys, and with no window manager a window that once lost them never gets them back. The same gap appears with dialogs. Mono disables the main window while a modal box is up, and when the box closes nothing raises Activated. The MainForm_Activated logic that restores lastFocusedControl never runs, so no control gets the keys again.

I plan two fixes. In the list, OnMouseDown will call Focus() when the list does not already contain focus. In MainForm, OnEnabledChanged will call the existing MainForm_Activated and MainForm_Deactivate handlers. That reuses the focus memory already kept in lastFocusedControl and avoids a second mechanism. Hooking a specific dialog call site would be narrower, but it would miss every other modal box. I skip the Focus() call when the list already contains focus, so a click on a child does not steal focus from it.

This file needs a test that drives the real form. It loads the Web project and waits briefly for at least two rows. It selects the first row and invokes OnMouseDown through reflection, then asserts that the list contains focus. It then sends Delete through OnKeyDown and answers the one message box with No. After that it checks that the defect count for project 1 is still 2 and that the list contains focus again. Reflection is needed because the handlers are protected.